The test methods in the game tests are named with a job-number prefix such as J23_, J24_ … J35_. The same prefixes run through the menu tests, and the start-up and tools tests carry job numbers in their comments. These numbers point to a numbered job list that the tests no longer need. They also clutter test-runner output and, in places, fall out of order: J31 sits before J30. I want the tests named only by what they check. The descriptive part of each name and the test bodies should stay as they are.

Right now each test in GameTests is called something like J23_Load_TouchControlGetsTheTouchTrainingAndTheSavedSpecsCalibrationAndSky or J33_Ai_TheWaveChasesThePlayerAndABombersTurretsPickTheObjectivesEnemy. The prefix is a job index. The rest of the name already says what the test exercises. The file keeps a "one test a job" comment above the tests, which shows how the numbering started. The numbers have drifted, though: J31_Fly sits before J30_Hud in the file, and J26 is a Theory with InlineData(true) and InlineData(false). The prefix now only adds noise and leaves readers looking for a list that isn't part of the tests.

The fix is to drop the "Jnn_" prefix and keep the remaining name unchanged. That gives Load_…, Objectives_…, Complete_…, Failed_…, After_…, Pause_…, Replay_…, Fly_…, Hud_…, Weapons_…, Ai_…, Targets_… and Survival_…. These names are still unique within the class, and each still starts with the area it covers, so grouping by area in a test runner keeps working. I thought about renumbering so the order is consistent again, but that keeps the dependency on an outside list. Reordering the methods to match the numbers would move a lot of code for no benefit. Stripping the prefix is the smallest change and settles the question for good.

I'm leaving the "one test a job" comment alone. It still reads sensibly without numbers, because each test still covers one area. The bodies don't change at all. Campaign(0, 1), the Until waits and the Run command strings stay the same, so behaviour is identical. The only visible difference is the test names in runner output and in any filters. Anything that selects tests by the old J-prefixed names, such as a CI filter or a local script, would need a look, since those names go away.

The same cleanup has to happen in the other test files so the project is consistent. In MenuTests, J03_Hangar… through J15_Store… lose their prefixes the same way. In StartTests, the header comment's "(jobs 1, 2, 23)" comes out. In ToolsTests, the header's job ranges go, and each per-test comment loses its leading "36:", "37:" and so on. There, "43: the prototypes." becomes "The prototypes." so the sentence still starts with a capital. Those method names (MenuTexts, GameTexts and the others) never had prefixes, so only their comments change.

One edge case is the Theory. Renaming it to Failed_ADiveIntoTheSeaOrABellyLandingKillsThePilotAndCountsTheDeath keeps both InlineData cases attached, and xUnit reports them under the new name with the bool argument. I also need to check that no stripped name clashes with an existing method. In this file none do. In MenuTests, names like StartAMission and ChooseAPlane look distinctive, but I'll still confirm at compile time that nothing else in the class has the same name.

No new test is needed, because this is purely a rename. The check is that the suite compiles and that the runner finds the same number of tests, counting the two cases of the Theory, all passing under their new names with the bodies untouched. A quick search for the pattern "J" followed by two digits and an underscore across the test sources should come back empty, and so should a search for the leftover "jobs" references in comments.